The console command handlers print messages through a scattered set of overlapping helpers on the MSG class. In this VMap command handler these are Write, WriteLine and GetLabel. Elsewhere they include AffWord, AffTranslated, AffError, AffLine, AffBlock, GetWordUpper/GetWordLower, GetSentenceRaw and GetWindowTitle. They appear to do the same jobs as the core calls, which makes the output path hard to follow and hard to change in one place. I want every handler to go through the core MSG calls only, with no change to the message keys, colours, target OS or return values players and scripts see today.

Right now the VMap command handler writes its feedback in several ways. When Carthage is not discovered, it writes a yellow or orange message and returns true. The per-sector switch falls through to red or green lines. The tower-number checks print grey or orange notices, and the delayed-launch path prints a white line. Some of these go through MSG.Write and some through MSG.WriteLine, with the target taken from Pupitre.GetCurrentlyUsedOS() and an MSGcolor. Two error paths build their text for PrgAnomaly.ShowError with MSG.GetLabel mixed in next to MSG.GetWord.

The problem is not a wrong message but too many doors into the same room. The same kind of call is spelled differently depending on which handler you open. The sibling handlers use AffWord, AffTranslated, AffError, AffLine, AffBlock and the case-shifting word getters for what look like the same operations. Any later change to how console output is routed or formatted would have to touch every alias. Collapsing onto the core calls makes the message layer one thing to reason about. This handler already uses MSG.GetWord and the wider code already uses MSG.AffMultiple, so those are the natural targets.

In this file I move every Write and WriteLine call to MSG.AffMultiple. I keep the key string, the OS target and the colour exactly as they are. I also change GetLabel to GetWord inside the ShowError concatenations, keeping the literal pieces around them. In the other handlers I do the same consolidation:
- AffWord, AffTranslated and AffError become Aff.
- AffLine and AffBlock become AffMultiple.
- GetWordUpper and GetWordLower become GetWord followed by ToUpper or ToLower.
- GetSentenceRaw becomes GetSentence.
- GetWindowTitle becomes GetWindowTitleName.

The IFSCL.Core using directive in one of those files probably becomes unused and can go. I am deliberately not adding a new wrapper or keeping the old names as forwarding shims, because that would just keep the alias sprawl under another name.

The edge cases are where the old helpers might not be pure aliases. WriteLine may append a line break that AffMultiple does not, or the reverse. GetLabel may resolve a different table than GetWord, and GetSentenceRaw may skip some processing that GetSentence applies. I need to check each old helper's body before removing it, so I know the replacement gives the same text. Some calls pass an empty string or a lone space or quote as the key. I need to confirm the core calls handle those the same way the old ones did and do not, for example, log a missing-key warning. Several keys have unclear names, but I leave them untouched. Only the call used to print them changes.

Control flow must stay identical. The early return true behind the carthageDiscovered check, the return false after the green line in the second switch, and the break statements after the tower-range messages all stay where they are. Once every caller is moved, the old helper methods on MSG can probably be deleted, and the build will flag any caller I missed in the files not covered here.

A test should drive the VMap command through its failure branches and assert the exact text, colour and target OS that reach the console. The branches to cover are: Carthage undiscovered, unknown sector word, out-of-range tower number, missing sector, and cancelled delayed launch. The test should also assert each command's return value. For the ShowError paths, it should check that the composed string still concatenates the same pieces, so the move off GetLabel does not silently change the wording.